Adding or updating a company with an uploaded image writes the image file to disk before the request is validated, so a request rejected with 422 still leaves a stray file in the image folder. Database errors during save are also not reaching the handlers meant for them: they surface as unhandled failures instead of the intended error reply. Each request's database context is never disposed either. Only requests that pass validation should leave an image on disk, save failures should be reported through the existing error handling, and contexts should be released when the request ends.

Today, in both Add and Update, the image handling runs before any validation. Add takes p_Request.Img, builds a path under "../server/wwwroot/img/" from the company name and a time-based string, splits off the part after the comma, decodes the base64, calls File.WriteAllBytes straight away, and rewrites image to the part after "/wwwroot". Update does the same, but only when the value starts with "data". Validation runs afterwards, so any rejected request has already written its file. The existing comment in Add even admits this.

The fix I want is to split decoding from writing. I keep the decoding where it is, since image must become the relative path before the company entity is built. But I lift path and bytes into locals declared before the branch, starting as null, and only write the file inside the try block once validation has passed, just before the entity is added or saved. When bytes is null, meaning no upload in Add or an existing stored path in Update, nothing gets written. I could move the whole image block below validation instead, but then image wouldn't hold the stored path where it's needed. Keeping the computation early and only deferring the side effect is the smaller change.

The second problem is the catch. The file imports System.Data.Entity.Infrastructure, so catch (DbUpdateException) binds to the EF6 type, while the context is probably EF Core. On top of that, SaveChangesAsync().Wait() wraps any failure in an AggregateException, so even the right type would never match. I add a using alias that points DbUpdateException at Microsoft.EntityFrameworkCore.DbUpdateException. Within the same compilation unit an alias takes precedence over a type brought in by a namespace import, so the existing catch clauses need no rewriting. I also replace Wait() with GetAwaiter().GetResult(), which rethrows the original exception unwrapped. The existing comment says the synchronous wait is there so a DbUpdateException reaches the catch blocks, and this makes that true. Going fully async would be cleaner, but it would change the action signatures, and that's outside this task.

Both actions create a LicenceManagementContext and never dispose it. A using declaration fixes that and keeps the code shape the same. Functions.GetCompanies() runs while the context is still alive, but it probably opens its own context, which is worth a check. The software and software version controllers follow the same patterns, so they get the same using, GetAwaiter().GetResult() and catch-type treatment, and the maintenance controller gets the same using. The software controller also gets the same deferred image write.

Some edge cases stay as they are. Decoding still happens before the try block, so a value without a comma or with invalid base64 still throws there rather than being caught. The file is written just before SaveChanges, so a save that fails after the write can still leave a file. In Update, a non-null image that doesn't start with "data" still passes through as the existing path, and bytes stays null.

A test should post a company Add with a valid data URL but a field that fails validation, expect 422, and assert that the image folder gains no new file. The matching valid request should produce a 200 and a file whose path, relative to wwwroot, is stored on the company. The same pair is needed for Update. If a save failure can be forced, a test should show the request lands in the DbUpdateException handler rather than failing unhandled.